Some method names in the SoulsGame rendering code end in stray numeric suffixes: SetAlpha5, and SetSortingOrder2 on the base class and its overrides. The names are confusing and hard to find. They should be the plain names SetAlpha and SetSortingOrder, with no change in behaviour.

In this class, SetAlpha5 stores _alpha, pushes it into the property block and applies the block to meshRenderer. SetSortingOrder2 overrides a protected virtual method on the base class. The base version walks the child ParticleSystemRenderers. This override only sets meshRenderer.sortingOrder. The base class and one other subclass also use the suffixed name, and that subclass has a comment that mentions it. The suffixes carry no meaning that I can tell, so the fix is a plain rename and nothing else.

Because SetSortingOrder2 is a virtual/override chain, I rename it everywhere at once: the base declaration, both overrides, the internal calls, and the comment. A partial rename would fail to compile on "override". SetAlpha5 is public, so callers outside these files, including any UnityEvent bindings or reflection by string, probably need a look. A test should check that setting alpha still updates the _Alpha property, and that sorting order reaches the mesh and particle renderers as before.